When a partition job writes a new layout to a real disk, the layout is read back from the disk twice to check it. Each time, the disk description that the rest of the job depends on is replaced with whatever the raw read produces. Later steps, such as identity restore, the final plan and GPT fitting, should keep working against the actual target disk and its known details.

After the destination disk is opened, the code calls LayoutReader.Read on the raw stream and assigns the result straight to after. It does this once before CheckResult(grown, …) and again after the FAT serials and virtual identity are restored, before CheckResult(shrunk, …). Read only gets a stream, a size and a sector size, so the Disk it fills in is probably a bare description. It likely lacks what the original after.Disk carried about the physical target. Everything downstream reads after.Disk: virtualIdentity.Restore and the second Read take after.Disk.Size, and finalPlan takes after as its Original. So the details of the real disk are lost after the first re-read.

I want to keep Read as it is, because other callers, including tests, use it on plain image streams. I'll do the fix at these two call sites instead. I read into a local variable, copy after.Disk onto the result, and only then assign it back to after. The partition list still comes from the disk, which is the point of the check. The disk identity stays the one the job was given. A test should write a new layout to a second disk, read it back, and confirm the sizes and GUIDs. It should also check that the later steps still see the original target disk.